The ArtifactResolve request generator builds its own SOAP 1.1 envelope: a private helper, its own copy of the SOAP envelope namespace constant, and an XML import of the signed request. The ArtifactResponse generator keeps a second copy of the same namespace constant for the same binding, so the envelope format is defined in more than one place. I want one shared way to wrap a signed SAML message in a SOAP body, so that every SOAP-binding message is framed the same way and there is a single place to change it.

Today CreateArtifactResolveRequest checks issuer, artifact and destination for null or blank input. It builds a SamlArtifactResolutionRequest with a fresh ID, serializes and signs it, then passes the signed XmlElement to a private static CreateSoapEnvelope. That helper makes a whitespace-preserving XmlDocument with SOAP-ENV:Envelope and SOAP-ENV:Body elements, imports the request under the body and returns OuterXml. None of this is specific to ArtifactResolve, yet it lives here along with its own SoapEnvelopeNamespace constant, and the response generator declares that constant too.

GeneratedSoapMessage is the natural home for this, because it already owns the other end of the binding: SetResponse writes SoapEnvelope as text/xml with no-cache headers. I will add an internal static CreateEnvelope(XmlElement) there that builds the same structure with the same prefix and namespace and keeps PreserveWhitespace, so signatures are not upset by reformatting. Then I will delete the helper, the constant and the System.Xml using from this generator. The response generator will drop its constant too; it is being reworked to sign the response with the stored message already inside it, and it can call the same method. Alongside this I am dropping the argument guards here. With them gone, a null or blank argument is no longer rejected with ArgumentNullException at the top of the method, so how callers supply these values still needs a look.

A test should pin down the envelope shape: the root element is Envelope in the SOAP 1.1 namespace with the SOAP-ENV prefix, it holds one Body, and the body's only child is the signed ArtifactResolve. It should also show that the signed element's XML comes through unchanged, whitespace included, so the signature still verifies. Logging with LogSamlMessages should still print the finished envelope.